The cue list CSV export writes each description with a closing double quote but no opening one. The resulting rows are malformed, so spreadsheets and pyro-setup importers misread them. Each description should be written as a properly quoted CSV field.

In CueListExporter, each cue row is built from several pieces: the enabled flag, the timecode from GlobalStartTime, the module and pin numbers from ChannelAsg, and the fixed charge name and prop number. After that comes the description. The code strips all double quotes from c.Description and then appends a single quote after it. There is no quote before the description, so the field ends with an unmatched quote and any CSV reader will misparse the row. The comment even describes the behaviour as "one quote is then appended after it", which documents the bug rather than an intent. The fix is to emit an opening quote right after "79," so the description is enclosed.

Quotes are already removed from the description, so I don't need to double embedded quotes. Commas inside the description then become safe. I'll update the comment to match. The header lines and the closing template row are separate writes and stay as they are. A test should export a cue whose description contains commas and quotes. It should check that the last field is wrapped in exactly one pair of quotes with the inner quotes removed.